Tests for the second level depend on the player walking back for a fixed 60 frames to reach the portal. If the walk is slower or the layout shifts, the test ends up in the wrong scene without any sign. Getting to level 2 should wait until the portal has actually loaded the other level, so animal tests can rely on it.

Right now Level clicks Play and, for index 2, holds Vertical=-1 for "wait:60" and then releases. Sixty frames is only a guess at how long it takes to reach the portal behind the spawn. Nothing checks that the scene changed, so a test written against the dog or the bone would fail in confusing ways if the guess is ever short. I'd rather wait on the outcome itself. I'll note the current scene index from SceneManager.current, hold Vertical=-1, step empty lines until the index changes, and then release. I'll also add "wait:1" after the Play click so the first level's scene is already current before I record it.

A larger fixed wait would still be a guess. If the portal never fires, the loop never ends. I accept that for now, since a hung test is at least noticeable, but a frame cap might be worth adding later. A test should check that Level(2) brings AtDog to the dog, with the "Press 'E' to talk to Rex the dog" hint showing.